The office-assistant test suite does not check that user and list scoping holds when the scope is tested against a request. Deleting a folder from the file tree should remove only the logged-in user's folder and its files, even if the call names a different user. A 筛选 with two 或者 conditions, on the 用车 application list or on the 出差 and 请假 timecard queries, must not bring in rows the list normally leaves out. We want regression tests for these three cases, because a failure in any of them shows or removes other users' data.

The existing file test in this class creates a folder for the logged-in user, uploads a file, and checks that the main and below frames show it. It never deletes anything. The tree deletes through its web service, FileTreeWebService.asmx/DeleteTreeNode, which takes the node text and an sUserID from the caller. If the service trusted that sUserID, a call naming another user could delete that user's same-named folder. I want the test to name a different user on purpose and check the result.

So I extend that test instead of starting a new one. The folder and file already exist there. I insert a second folder with the same 分类名称 owned by 'zhang', then post to DeleteTreeNode with sUserID set to "zhang". The assertions are that the call returns 200, with the body as the message so a server error shows up, that no rows are left in 协同办公_文件内容 for the session user's folder number, and that the 'zhang' folder still exists. Together these show the session user decides the outcome, not the parameter.

For the filters, my guess is the risk lies in how the filter clause is added to the list's own WHERE. If an OR condition goes in without parentheses next to the user or type restriction, the second term escapes the scope. The test therefore makes the first value one the list should show and the second one it should hide, joined by 或者. If the row appears after filtering, the grouping is wrong.

Both lists drive the same filter.htm dialog, so I add a shared helper, FilterBy. It opens the dialog from btnFilter, sets ddlField and txtFilterValue, and adds that condition. It then picks 或者 in ddlLogic and adds the second condition the same way before pressing btnOK. It asserts that the dialog returned and shows any alerts if not, so a refused condition surfaces there instead of as a confusing row check later.

The 用车 test inserts two 事务申请 rows with a unique reason from Key. One is filled by admin, the logged-in user, and one by a fresh employee I also insert into 基础信息_员工编号. I filter 申请单号 on both serials. The top frame's submit should emit a script pointing at bus.aspx?Event=Filter, and I post the main form there myself since the harness does not follow that script. The timecard test is a Theory over the 出差 and 请假 query dialogs. Each case takes the field to filter on, the 考勤登记类型, the flag column, and the flag value the query lists. One record carries the listed value and the other carries '1', which the list leaves out. I submit top, then main, and expect only the listed record.

Both filter tests use RowIndex on the rendered grid and include main.Text in the assertion message. The unique keys keep rows from earlier tests from matching. The dates and values come straight from the inserts. I still need to check that OpenDialog, Returned, and the Toolbar helper work the same in the timecard dialog frames as in the application toolbar.